When the HTTP API fails to start or stop, the error only appears as a WPF message box. It is never logged, and where there is no main window, such as headless runs and the tests, a dialog cannot show. API errors should always be logged, and the dialog should appear only when the program's main window exists.

Right now ShowError in API calls System.Windows.MessageBox.Show directly with the message and the title "API error". It sits in a method of its own so that Activate and Deactivate can still run where WPF is absent. That keeps the code from loading WPF eagerly, but whenever an error actually occurs it still tries to pop a dialog. It also leaves no trace in the log. The new API tests drive Activate through the Controller with no window, so any error path there would try to show a message box.

I'll give the class an NLog Logger from LogManager.GetCurrentClassLogger and have ShowError log the message at Error level every time. It then shows the dialog only when Controller.Instance.HasMainWindow is true. The MessageBox call moves into a separate ShowDialog method, so WPF is still touched only when a window exists. I'm guarding on the Controller's window state rather than catching an exception from MessageBox, because the guard is explicit. HasMainWindow needs to exist on Controller, and I should check that it does. A test can capture NLog output and confirm that a failed Activate logs the message without blocking on a dialog.